The Parser and Converter methods in QuestOpenInfoTable use locals named num, dictionary, dictionary2, dictionary3 and current. Those names say nothing about what each value is, which makes the methods hard to read and review. A reader can't easily tell which dictionary is the raw source, which holds the built rows, and which holds one row's fields. The sibling Rank* table classes are getting the same cleanup, so this file should match them. Behaviour must stay exactly the same:

- the same rows are parsed,
- the Enable rule is unchanged,
- parse failures are still logged.

At present, Parser reads a row count with TableBase.ReadVariant into num and presizes a dictionary with it. It then deserializes that many QuestOpenInfoTable instances and adds each one under its id.

Converter does the following:
- It casts objData to a Dictionary<object, object> called dictionary and builds dictionary2 as the output.
- For each entry, current, it takes the int key as num and the row's field map as dictionary3.
- It sets Enable to whether the "Enable" value equals 1, and Days from "Days".
- If a row fails, it logs num and the stack trace.

The problem is purely one of readability. The three dictionaries differ only by a numeric suffix, so the code gives no clue to their roles.

I'm going with descriptive renames:
- num becomes rowCount in Parser and rowId in Converter.
- dictionary becomes source.
- dictionary2 becomes rows, and Parser's output dictionary becomes rows as well.
- current becomes entry.
- dictionary3 becomes fields.

These are the same names being applied in RankHonourTable, RankChallengeRewardTable and RankNpcAttrTable. Keeping them identical across all the table classes lets the generated-looking Parser and Converter bodies be compared side by side.

I considered pulling the shared loop into a generic helper on TableBase, since every table repeats it. That would touch the base class and every table at once, and it could change exception and logging behaviour. It is a larger move than a readability pass should make, so I'm leaving the structure alone.

None of the semantics should change:
- The Enable comparison stays (int)fields["Enable"] == 1, so any other integer still reads as disabled. The existing comment already says this.
- The hard casts stay, so a missing key or a wrong type still throws inside the try.
- A failed row is still logged with its row id and skipped rather than added.
- Duplicate ids in Parser still throw from Add, as before.
- The log format string is untouched.
- Only locals are renamed, so no callers need to change.

A test should pin down current behaviour so the renaming can't quietly alter it:
- A source containing Enable values of 1 and 0 and a Days value produces the expected rows.
- A row missing "Days" is absent from the result without aborting the other rows.
- Converter on null returns null.